In the bill of materials screen (F_DistintaBase), the article list used to pick components goes stale. When articles are created or changed in another screen and the user comes back, the list does not show them until the form is reopened. It should show current articles whenever the user returns to it.

Today F_DistintaBase does nothing when it is activated. Its article grid is only filled when something explicitly calls AggiornaGrigliaArticoli, so edits made in another window are not seen here. The project already has a global flag, g_AggiornaF_MagazzinoInActivated, that other screens set when articles change, and the warehouse list reacts to it in its own Activated handler. I want this form to react to the same flag: on Activated, when it is True, reload the article grid with AggiornaGrigliaArticoli and then reapply the current search with CercaInGriglia, so the filter the user typed still holds.

The main point is that this form must not reset the flag. F_Magazzino clears it, and if I cleared it here, the warehouse list would miss the refresh it is waiting for. The cost is that this form may reload on every activation until F_Magazzino runs. I accept that, because a reload only reads the grid again. A test should change an article elsewhere, switch back, and check that the grid and its filter are current and that the flag is still set afterwards.